FinanceContentView and FinancialFigContentView no longer build. Their partial class pieces each declare their own constructor, XamlCompilation attribute and resource-lookup helper, so the compiler sees duplicates. These views should compile again, with one consistent way of resolving static resources.

FinanceContentView is spread over several partial files. In this one I declare a constructor that calls InitializeComponent, put XamlCompilation on the class, and define FindStaticResource. Sibling partials repeat the constructor and attribute too, and they define FindStaticResource with different semantics. Mine falls back to the Application.Current.Resources indexer and throws on a missing key. Others return null, and one walks up the parent chain. Duplicate members and duplicate attributes across partials are compile errors, so every piece has to lose its copy, including the FinancialFigContentView pieces. Layout.PaddingProperty is also probably ambiguous here, so I qualify it as Xamarin.Forms.Layout.PaddingProperty instead of dropping usings.

I strip the duplicates rather than rename them, because renaming would keep several conflicting lookup rules alive. FindStaticResource is still called, for example for FontFamilyLight. That means exactly one definition, plus one constructor that calls InitializeComponent, has to survive somewhere in the project, and that still needs a look. The surviving lookup decides whether a missing key yields null or an exception. A test should construct each view and confirm FontFamilyLight resolves.